The helper that fills in a goods line's supplier is called SetSupplyDate, even though it has nothing to do with dates. Its own summary says it only fills the supplier when the line has none, taking it from the goods record if that supplier is in the user's loaded list. The misleading name makes readers expect date logic and slows maintenance. The helper should carry a name that matches what it does, with no change in behaviour.

Right now, whenever a goods line is entered or scanned into gvGoodsDetail, the form calls SetPrice and SetDeliverDate and then SetSupplyDate on the row. The summary on SetSupplyDate says it fills the supplier only when the line has none, taking it from the goods record and only if that supplier is in the list loaded for this user. Its body starts by checking whether Supply_No is blank. None of that touches a date. The name probably came from copying SetDeliverDate, and it reads as if it sets a supply date. That is the whole problem: the code works, but the name misleads.

I'll rename the method to SetSupply. That matches the existing Set-prefix helpers next to it and describes what it does. I considered SetSupplyNo, but the method picks a supplier rather than just writing one field, so the shorter name reads better. The method is private, and this file is the only code file that changes, so the rename only needs the declaration and every call site in this file updated. There are three call sites: two goods-input paths and the barcode-scan path. I'll leave the arguments exactly as they are. The scan path still passes the focused row instead of r1. That looks questionable, but fixing it would change behaviour, and this task is only a rename.

Nothing changes at runtime. A full build is enough to confirm that no reference to SetSupplyDate is left. It's also worth searching the project for the old name in case it appears in reflection strings or designer files. A quick manual check that adding a goods line still fills an empty supplier would confirm the behaviour is the same.